The catalog download and build code is hard to read and easy to get subtly wrong. SQLite result codes and open flags appear as bare numbers or as constants declared inside one method, and the HTTP User-Agent sent for catalog downloads is a string literal repeated in three places. A change to the client identity means hunting for copies, and a wrong flag value would go unnoticed. I want these values named once and shared across the project, with the catalog's download, open and build behaviour unchanged apart from where the User-Agent value comes from.

Today MountDbFile opens the catalog with sqlite3_open_v2 using the read-only and no-mutex flags from NativeSqlite, but tests the result against a bare 0. Further down, the builder that creates the temporary ".building" database declares its own local constants for SQLITE_OPEN_READWRITE (0x00000002) and SQLITE_OPEN_CREATE (0x00000004), mixes them with NativeSqlite.SQLITE_OPEN_NOMUTEX, and again compares the result with 0. So half the flags come from the shared wrapper and half are defined privately inside one method, and the success code is a magic number in both places.

The HTTP side has the same issue in another form. The HEAD probe that checks length and range support, each ranged GET in the parallel chunk download, and the single-stream fallback GET all add the User-Agent header as the literal "TiviMates". Those three copies must stay identical, and any other code that talks to the IPTV servers probably needs the same identity, so a literal repeated per call site is fragile.

My plan is to point every one of these at shared definitions rather than tidy this file alone. I compare the open results with NativeSqlite.SQLITE_OK, move the read-write and create flags onto NativeSqlite next to SQLITE_OPEN_READONLY and SQLITE_OPEN_NOMUTEX, and delete the local consts. The values must stay 0x2 and 0x4; SQLite fixes them, so the open call's meaning does not change. For the User-Agent I use CloudAndIptvManager.DefaultIptvUserAgent. I could have made a private constant in this class, but a class-local constant would just move the duplication, because other managers that fetch from the same servers probably want the same string. I still need to confirm that the shared value is what the servers should receive, since this is the one place where what goes on the wire could differ.

The same cleanup touches sibling files. The live channel query and the platform link loader compare sqlite3_step against 100, and both carry a comment explaining that 100 is SQLITE_ROW. Switching them to NativeSqlite.SQLITE_ROW lets those explanatory comments go. While there, I rename the unclear locals: the statement handle "o" becomes "stmt", "posDict" becomes "controlsByKey", and "normalized" becomes "cleanBase" where it holds the trimmed server URL. I also fix a comment that referred to "line 44", which breaks as soon as the file shifts, and drop redundant qualifiers such as WinSqliteTurboManager.PlatformCatLink inside its own class, the explicit lambda parameter types, and System.DateTimeOffset where the System namespace is presumably already imported in this file. Loop bounds, the early stop at 'limit', the hidden and allowed checks and the statement finalization stay as they are.

There are a few edge cases to watch. The header is still added with TryAddWithoutValidation, so if the shared value has unusual characters it is sent without validation, as the literal was. The meta insert still writes schema version 3 and built_at from the UTC Unix time, so only the spelling of DateTimeOffset changes. Removing the local consts must not leave a name clash if NativeSqlite already defines constants with the same names. I still need to check that file.

For tests, I would pin the constant values (SQLITE_OK 0, SQLITE_ROW 100, READWRITE 2, CREATE 4) so a typo in the wrapper fails fast. A build test should create a catalog in a temp directory and mount it read-only, confirming that EpgCount reads back the epg_count meta row. For downloads, a fake handler should record the User-Agent on the HEAD probe, each range request and the fallback GET, and assert that every one carries the shared value.